In the Options dialog, the "from" page of the print, save-as and template-update ranges can be set to 0, which is not a real page. Ranges should start at page 1 at the lowest. Settings already saved with a lower "from" value must still open the dialog without an error, and should show 1 instead. This matters because every batch run reads these range values.

Right now the dialog copies PrintRangeFrom, SaveRangeFrom and UpdateRangeFrom from the loaded print, save-as and template settings straight into nudPrintRangeFrom, nudSaveRangeFrom and nudUpdateRangeFrom. The only limits on those spinners are a Maximum of 100000 and the default Minimum of 0, so 0 is accepted. I want each "from" spinner to have a Minimum of 1. But a NumericUpDown throws when its Value is set below Minimum, and registries that were saved earlier may well hold 0 (probably as the default when the range was never set). So I clamp each value with Math.Max(1, …) where the dialog loads it, instead of assigning it directly.

I could clamp inside LoadPrintRegistry and the other loaders instead. I'd rather not change what those loaders return to their other callers, which still need a look. Clamping at the point where the value goes into the control fixes exactly the spot that would throw. The "to" spinners keep their current handling here, and I'm not adding any check that "from" is at most "to". For tests, I would write 0 into each range-from setting in the tests' registry, open Options and check two things: it opens without an exception, and each "from" spinner shows 1. I'd also check that a value above 1, such as 5, comes back unchanged, and that typing 0 in the spinner gives 1.